The player's export and edit features are created alongside the screens in the player view model's parts, but they expose no state that the view can bind to. The export and edit panels need their own observable view models that the player surfaces, so the UI can show and change export and edit settings.

Right now PlayerViewModel holds a PlaybackController and surfaces it through a read-only property. CreateParts, the partial method implemented in PlayerViewModel.Parts.cs, is described as creating the screens and the export and edit parts. That suggests export and edit are probably just commands with nothing bindable behind them. I'll follow the PlaybackController pattern. That means readonly fields for an ExportViewModel and an EditViewModel, created inline, plus getter-only Export and Edit properties. Because the instances never change, the properties need no change notification. I'll reword the CreateParts comment so it says the screens and the export and edit commands are made there.

The two new view model classes have to be written. The Parts file probably needs its commands to read from or write to these objects, and the XAML has to bind to Player.Export and Player.Edit. I need to check whether Dispose should also dispose them. A test should confirm that Export and Edit are non-null and return the same instance every time.